The settings forms still say a label sits to the "Left" of its field. That ties layout to screen direction rather than reading order, and it no longer matches how the rest of the form attributes are being written. The robot script settings, Autostart and FirstRun, should place their labels ahead of the control in reading order, with no visible layout change in a normal left-to-right view.

In this class, the Autostart (AutoRunScript) and FirstRun checkboxes declare their OzA_Form with LabelPosition = OzA.LabelPosition.Left. AutoRunScript has an empty Label, FirstRun has the label "FirstRun", and both carry their visible text in After. The same Left setting appears on email, AI model and DNS settings classes, and those are moving to OzA.LabelPosition.Before. I am changing both attributes here the same way so the project reads consistently. Before describes reading order, not a physical side, so it probably suits right-to-left rendering better. I could keep Left as a compatibility value, but the other classes are all switching, so leaving this one would keep the old naming alive. I still need to check how OzA.LabelPosition defines Left and Before, and whether Left is kept or dropped.

Nothing else in these attributes changes. TabPage, GroupBox, GroupBoxHidden, Description, After and Popup stay exactly as they are, and the DataMember properties keep their names, so stored settings are not affected. The empty-label case on AutoRunScript matters: with Before, the empty label cell should still come ahead of the checkbox, and the After text should still follow it. A check should confirm that both checkboxes render in the same left-to-right layout as today. I will also search the project for any remaining LabelPosition.Left uses.